Extra-word checking misbehaves when the player submits words in quick succession. Every lookup reports its result through one shared status field, so two overlapping checks can read each other's result, or one can reset the status while the other is still waiting for it. The word list is also changed from the background lookup thread. Separately, each call meant to restart the idle hint countdown starts another countdown alongside the old ones, so the hint button can animate early or repeatedly. Each word should get its own correct verdict, and the hint should animate only after real idle time.

Today StartQueryThread starts a background thread running CheckingExtraWord. That thread writes extraWordStatus, and the coroutine waits for it, plays ExtraWordAnimation, then puts the status back to -2. Nothing stops a second StartQueryThread from starting while the first is still running. Both wait on the same field, so one can take the other's verdict, and when the first puts the status back to -2, the second may never see its own result. CheckingExtraWord also calls extraWords.Add from the worker thread while the main thread may be reading the list.

I want one lookup at a time. A flag that the coroutine waits on with WaitUntil, sets before starting the thread and clears after putting the status back is the simplest fit. It keeps the single-field protocol, because only one lookup ever owns it. A queue, or a result per request, would be cleaner but would change every caller. Waiting also keeps the order of submissions. One risk remains: if the coroutine is stopped between setting and clearing the flag, later lookups block, and I should look at whether anything stops these coroutines.

I am also taking the Add out of the worker thread, so extraWords is only read there. For the membership test I compare against generatedString, the word the player built, rather than d.ToString(). I am not sure what ToString returns on the query result, and generatedString is what a caller would store. This means the main-thread handling of status 1, probably around ExtraWordAnimation, has to record the word. I need to confirm that it does, or repeats will never give -1.

The hint countdown has the same kind of problem. StartCountdownToAnimateHint starts a fresh CountdownToAnimateHint each time, and its own comment says it should restart. I will keep the Coroutine handle and stop the previous one before starting a new one. Tests should check three things: two words submitted in the same frame each get their own status; the same valid word submitted twice gives 1 and then -1; and repeated restarts give a single animation 20 seconds after the last one.